Four test classes each carry their own copy of the same setup: from home, buy the pistol up to level 10 with the free coins, unlock a boss or campaign level, open it from the select screen and start it. The copies have already drifted in small ways. I want one shared way to reach a level so the setup is written once and kept consistent.

EnemyTests and SkillTests each have a private Level(id, boss) helper. Both start from Play.AtHome(). For a boss level they tap BtnAddCoinGemOnClick 23 times, open the weapon screen and tap upgrade 9 times, then exit and set LstLvBossPP[id].Unlock. For a campaign level they set LstLvPP[id].UnlockNormal instead. Then they open the matching select screen, tap LevelItemCs#id, Start and NoX2Dmg, and wait 1 second. TrapTests and BossTests each have a boss-only BossLevel that does the same thing but sets the unlock flag before exiting the weapon screen and waits 2 seconds at the end. So the same navigation exists in four places with small differences.

I'll move the general version into Play as a static method next to AtHome, taking (id, boss), and have the private helpers call it, except EnemyTests, which drops its helper and calls it directly. SkillTests keeps its own step that raises the player's hit points. BossLevel in TrapTests and BossTests keeps its 2-second settle by adding "wait 1" after the shared 1-second wait. In those two, the unlock flag is now set after leaving the weapon screen instead of before. That should probably make no difference, but the existing boss and trap tests should confirm it still works. That suite is the real check here.